Two launch tests in the LaunchTests class each spell out the same long setup word for word. The setup is an emulator called Console One, whose command line runs a script that records its arguments in emu-ran.txt, plus two empty ROMs and a GameEx.ini. Each test then starts the program and steps through the key presses that open the system's game list. The only difference is one [General] setting. This duplication makes the tests hard to read and easy to let drift apart. I want the shared setup written once, with each test saying only how its configuration differs.

Right now both EmulatorsGameRunsWithItsCommandLineAndThePlayIsRecorded and the test after it build everything inline. Each writes roms/Alpha Quest.zip and roms/Beta Run.zip and writes emu.sh, which echoes "$@" into emu-ran.txt and sleeps 1. Each writes CONFIG\GameEx.ini with an [Emulator_1] section for Console One, whose Command is "sh emu.sh" followed by the quoted ROM path. Each then calls run.Start() and goes through the same sequence. That sequence is Sleep 2000, Down and Return, Sleep 3000, Down Down Return, and Sleep 4000. The only real difference is that the first test puts ShowGameInfoPage=False in [General] and the second leaves it out, so the game page appears by default.

Roughly a dozen lines are copied between the two tests, and the difference that matters is hard to spot inside them. If someone changes the key sequence or the emulator command in one test and forgets the other, the tests quietly stop describing the same setup. I'll pull the common part into a private static helper, OpenConsoleOne(ProgramRun run, string general). It does all of that work and leaves the program sitting on Console One's game list.

I considered a few ways to pass in the difference. A bool for ShowGameInfoPage would be the narrowest parameter, but it bakes one setting into the helper. A raw string of extra [General] lines is more general, and it still reads clearly at each call site. The helper builds the ini as "[General]\nSkipIntro=True\n" + general + "[Emulator_1]...". So each caller's string has to end in a newline or be empty. I'll pass "ShowGameInfoPage=False\n" and "" respectively, and the comment on the helper will say it takes [General] lines. Both tests should produce exactly the ini text they write today. In the first test, ShowGameInfoPage=False still sits right after SkipIntro=True. In the second, nothing sits between SkipIntro=True and [Emulator_1].

I'll keep the sleeps and key presses as they are, in the same order and with the same durations. The later steps in each test assume the list is open with its starting selection, so the helper must leave the program in that same state. Each test keeps its own using block around ProgramRun, and the helper only receives the run, so disposal and cleanup stay with the test. The rest of each test stays as it is, from the comment about ENTER on the second game onwards. That includes the Down and Return and everything that checks emu-ran.txt or the game page.

No new test is needed, because this is a refactor of test code. The check is that both tests keep passing unchanged. That shows the helper reproduces the old setup, including the different ShowGameInfoPage behaviour. The first test should still run the emulator directly on ENTER. The second should still open the game page first and launch from its play row.